The update settings form has the database connection string and the update feed addresses baked into the code. Both settings-load paths in the form open the LocalDB-style SQLEXPRESS attach string directly. The "check new version" and "check only" buttons always point at fixed Update.xml and ChangeLog.xml URLs. Moving the database or pointing a deployment at a different update server therefore means recompiling. The form should take its connection from the application's shared connection setting. The update and change-log addresses should come from the app's configuration, with the current URLs still used when nothing is configured.

Right now this form builds a new SqlConnection in two places, once at load and once in the later settings routine. Each time it assigns the literal `Data Source=.\SQLEXPRESS;AttachDbFilename=|DataDirectory|\DataBase\HealthMiniDB.mdf;Integrated Security=True` before reading UpdateSetting by Id. BtnCheckNewVersion_Click and BtnCheck_Click both pass hard-coded Update.xml and ChangeLog.xml URLs, along with "HealthApp" and "EVNOZA", into CheckNewVersion and CheckOnlyNewVersion. The Update and UpdateOffline projects are moving to ConfigurationManager for the same values. If this form kept its literals, the app would drift out of step with them.

For the connection I plan to point both sites at ClassFolder.Connection.con rather than reading ConfigurationManager.ConnectionStrings directly. The main app probably already centralises its connection there. Reusing it keeps one source of truth inside the app, and I still need to confirm what that member resolves to. For the URLs I read AppSettings["updateVersionPath"] and AppSettings["ChangeLogPath"], the same key names the updater projects use. I coalesce each with `??` to the existing literal, so a missing key behaves exactly as today. That fallback matters because AppSettings returns null for an absent key. I need a using for System.Configuration, and the project likely needs a reference to that assembly if it doesn't already have one.

One edge case: an empty-string value in config is not null, so it would pass through rather than fall back. Since `??` only catches a missing key, I accept that. The fallback hosts here differ from the ones in the Update and UpdateOffline projects. I'm keeping each file's current default and not unifying them. The app.config for this app should probably gain the two keys. Tests should check that a missing key yields the old URLs and that a configured key overrides them. They should also check that both settings-load paths open against whatever ClassFolder.Connection.con supplies.